In the helper that fills a point-load component, the local names are misleading. The integer list written to the TextValue96 input is called "case numbers", but the counter is just a running 1-based index per load element, not a load case. Rename for clarity without changing behaviour, in line with similar renames in the sibling helper.

Right now the code looks up three inputs on pointLoad by their localized names. It clears their persistent data, then walks loadElements. For each element it appends an integer counter that starts at 1, plus the force and moment vectors. The integer param is held in caseNumbers and the counter in caseIndex. That suggests the values are load case numbers, but each element simply gets the next number in sequence, so they work as per-load ids. I'm renaming them to ids and id so the names say what the values are. The sibling helper is getting the same kind of change, shellViewer becoming meshSurfaces.

I considered renaming further, for example the localized keys, but those drive the user-facing parameter lookups and must stay. Only the local variables change. The null-conditional appends, the start value of 1, and the post-increment all stay as they are. A test should confirm the integer output still reads 1..n in the same order as loadElements.